The trial balance search clears old results only in its three known failure branches: bad dates, no ledger ticked, and no records found. Any other way the search can end, such as an error during the query or while building the sheet, can leave the previous search's results on screen next to the new attempt. That is misleading in a finance report. Every search should start with the result area hidden and show it only once a full, fresh result is built. The same row set is also cast and walked in several places, and it should be read once. The alert messages and report output stay as they are.

Today btn_search_click calls ShowResult(false) separately inside each early return: the date parse check (which also rejects From after To), the empty ledger selection from CheckBoxListHelper.TickedKeys(chkl_studled), and the zero-row case. ShowResult(true) is called only at the very end, after the total row is added. So the result panel is hidden only on paths someone remembered to handle. If the query helper or the sheet-building loop throws, the panel keeps whatever it showed before. The grouping and the two sums each call table.Rows.Cast<DataRow>() again, which repeats the same enumeration in three places.

I'll call ShowResult(false) once, as the first statement of the handler, and drop the three per-branch calls. Any path that doesn't reach the final ShowResult(true) then leaves the panel hidden, with no need to track each branch. I considered a try/finally that shows or hides based on a success flag, but that adds structure for no gain here: hide up front, show at the end expresses the same thing. The PageAlert messages and the order of the checks stay the same.

For the rows, I'll copy table.Rows into a List<DataRow> right after the query. The empty check becomes rows.Count == 0, the header grouping runs over rows.GroupBy on header_pk, and the debit and credit totals use rows.Sum. This needs System.Collections.Generic added to the usings. The grouping still depends on the ORDER BY header_pk, ledger_pk in the SQL for its display order. GroupBy keeps first-appearance order, so that is unchanged.

Edge cases: when no financial year is ticked, the years array passed to ANY(@years) is empty, so the query probably returns nothing and the no-records alert fires with the panel hidden. That behaviour is the same as before. A valid search with rows still ends in ShowResult(true). A test should check three things. First, run a successful search, then a failing one (bad dates, no ledger, or no matching rows), and confirm the result area is hidden with the expected alert. Second, a successful search shows per-ledger rows with header groupings for the selected rblType. Third, the Total row matches the summed debit and credit of all returned rows.